After I load a new scene, no-threat zones stop working. The static cache of "nothreat"-tagged objects is filled only once, so later scenes keep references to the destroyed zones from the first scene. Zones should come from the scene that is currently loaded.

Today `ThreatTracker.Start` sets `_instance` and fills the static `noThreatZones` array from `FindGameObjectsWithTag("nothreat")` only when the array is empty. The array is static, so it outlives a scene unload. Once the first scene has filled it, it is never empty again, and the next scene's tracker skips the lookup. `PointInNoThreat` then reads zones whose objects Unity has already destroyed.

The smallest fix is to also refill when the cache looks stale. Unity's overloaded boolean turns a destroyed object false, so `!noThreatZones[0]` catches a leftover array from an unloaded scene. Checking only the first element is a shortcut that assumes all zones of a scene go away together. It would miss an additive load where the first zone survives. I could search every time instead, but that throws away the cache the code was clearly built around, so I'll keep the cheaper check.

A test should load scene A, then scene B with different zones, and confirm that `PointInNoThreat` follows B's zones. I also need to check what `PointInNoThreat` does when it meets null entries, because the refill only happens in `Start`.